The rocket armory menu can end up with missing or duplicated components when it opens. The `??` fallback never triggers for a missing component, because Unity's overloaded null check isn't used. The menu should attach its own component and the studio component once, and reuse them when they exist.

In Show, RocketArmoryMenu and RocketLuncherStudio are each fetched with GetComponent and, failing that, added through the `??` operator. Unity components override equality so that a missing or destroyed object compares equal to null. The `??` operator does a plain reference check, though, so it does not see that. When GetComponent returns one of these Unity "fake null" objects, probably in the editor, or when a component has been destroyed, the fallback is skipped. Show then writes mode, enabled, Mounted and calls ResetDemo on a dead object.

I'm replacing both fallbacks with an explicit `== null` check followed by AddComponent, so Unity's equality decides. The rest of Show stays the same. A test should open the menu on a BeaconMode with neither component and check that each gets added exactly once. It should also destroy the studio component, show the menu again, and check that a fresh, working one is attached.